When the EDD Template Designer opens from its menu command, some of its controls seem to land outside the panel that holds them, or sit on top of one another. Users would see clipped or hidden fields. I want a regression test that opens the designer through the real menu, the way a user does, and confirms that every control in the form's main panels and tab pages lies fully within its container and does not overlap any sibling. That keeps the layout from quietly breaking again.

The test class already drives the product through a ProductShell. It opens a project, sets shell.Handle to inspect each form as it shows, and clicks commands by their menu text. No existing test looks at the designer form's layout, so I am adding one. The test opens a "Wells" project, clicks "EDD Template Designer", and lets the handler keep the form alive until ticks reaches 3. That gives docking and anchoring time to settle before I measure anything. Any form other than ExportEDDTemplateForm is refused.

I check a fixed set of containers. These are the form itself, Panel2 of splitContainer1, panelBotton, panelLeft, panel1, the two tab pages tabPageBasic and tabPageAdvanced, and rangePanel. I fetch the private fields with ProductShell.Field rather than searching the control tree by name, which keeps the set explicit. For each child, its Bounds must sit inside the parent's ClientRectangle and must not intersect any sibling's Bounds. Tab pages need special handling. A page that has never been shown may report a size other than what it will have once shown. So for a TabPage I use the TabControl's DisplayRectangle size, measured from the origin. The condition controls stay hidden until a column is picked, but hidden controls still have bounds, so they get checked too.

The handler gathers the names of offending controls into one comma-joined string. The assertion expects an empty string and passes that same string as the failure message, so a failing run names the controls at fault. I add System.Drawing for Rectangle and Point. No production code changes here. If the test fails, the designer's layout is what will need adjusting.